Several methods in the Ctl3d button wrapper contain statements that read a field or call a method and then throw the result away. One example is the switch at the top of SetFontSettings, which only reads the current font field. Others are the discarded reads of m_strBoxed and BackColor, and the unused lpszFilename.Equals("") calls. They do nothing, but readers take them for meaningful steps and compilers and analyzers flag them. I want them gone, with exactly the same behaviour for fonts, pictures, sounds and container colour, so the code says only what it actually does.

Right now SetFontSettings returns early when the control is neither designer-hosted nor usable (m_bPuoUsare). After that check it runs a nine-case switch over TextPositions, and each case only evaluates the matching font field into a discard. Its own doc comment admits that this switch reads and changes nothing. The picture setter has the same pattern. Each OldPictures case stores the string, assigns lpszFilename, and then reads m_bbsPictureX.m_strBoxed into a discard. The sound setter does the same with its m_bbsSoundX fields. Both setters also call lpszFilename.Equals("") after the native call and ignore the boolean it returns. In the container-colour code, m_Owner.BackColor is read and dropped just before the m_colorContainer == Color.Empty check.

None of these statements affects state. Reading a field has no side effect. String.Equals is pure. The only thing to check is whether any of the reads goes through a property with side effects. The font and m_bbs reads are field accesses on the owning class, and m_strBoxed is probably a plain field of the boxed-string helper, though I'll confirm that in its declaration. BackColor is a Control property, and its getter only resolves the colour, falling back to the parent or ambient value. Dropping it changes nothing observable. So the cause here is just dead code, not a bug. It is only a problem because it misleads readers and produces warnings.

I could turn the font switch into something useful, for example to dispose the old Font before replacing it. That would change behaviour and belongs in its own change. The same goes for the Equals calls. I could rewrite them into a real empty-name check, but the code that follows already handles the num == 0 case by clearing lpszFilename. Adding a new branch would be a guess about intent. Deleting the statements is the only option that keeps behaviour exactly the same.

While I'm in the sound setter, the local oldSounds only copies nWhichSound before the switch. I'll switch on the parameter directly. The picture setter's native switch should be checked for the same kind of copy. I also have to update the SetFontSettings summary, because its sentence describing the no-op switch would be false afterwards. The comments about FontStyle bit alignment and the zero-result skip still describe code that remains, so they stay as they are.

Edge cases come down to order. The early return in SetFontSettings still runs first. Each case's assignments to m_strPicture, m_strSoundMouseDown and the others happen in the same order as before. The handle check and the num == 0 path are unchanged. If lpszFilename, m_Owner or a boxed-string field were null, these reads and the Equals calls would throw, so taking them out could remove an exception someone relied on. The container-colour path still returns early, then tests m_colorContainer and reads m_Owner.Parent.BackColor as it does now. Nothing outside this file should need changes.

A test should pin down that behaviour did not move. It should set fonts for each TextPositions value and check the resulting field's style bits. It should set each picture and sound kind, both before and after the handle exists, and check the stored name. When the native setter returns zero, it should check that the name ends up as the empty string. Finally, it should check that the container colour still falls back to the parent's BackColor when m_colorContainer is empty.